The local variable names in the tag-file builders no longer describe what the variables hold, and that makes the export code hard to follow. A dictionary called "non-conforming tag sets" actually holds every system tag set and is then aliased under a second name. A list called "analog tags without set point" collects unrecognised system tag sections. A list called "discrete draw override" also carries the Numeric overrides. The result of building tag lists is called "node". I want these names to say what they hold, with no change to the generated file contents.

In the larger builder, the loop over systemTags fills a dictionary named nonConformingTagSets. Each key is a section header, and each value is the header followed by the joined column and value rows. Straight after that loop, the same dictionary is assigned to systemTagsOnOIT, and every later lookup goes through that second name, for example systemTagsOnOIT["[String.0.1]"] and the foreach that checks knownSectionNames. The dictionary is never filtered for "non-conforming" entries. It holds every system tag set. So the first name is wrong and the alias only adds confusion. I'll declare the dictionary as systemTagsOnOIT from the start, Add into it, and drop the alias line. The dictionary behaves exactly as before.

Next is analogTagsWithoutSetPoint. It collects each entry of systemTagsOnOIT whose key is not in knownSectionNames, adding the value with two newlines appended. Later it is joined with "\n" into fileContents when its Count is above zero. Nothing about analog tags or set points is involved. These are leftover system tag sections the builder has no dedicated slot for, so unknownSystemTagSets fits. The Count check and the join stay as they are.

discreteDrawOverrideTags is misleading in both builders. In the first, it starts with the [Flag.5.2] header and column line and receives rows from the discrete racks. The comment then says numeric overrides share this list, and it goes on to get the [Numeric.1.0] header, its column line, and rows from NodedAins and another rack set. In the second builder, the comment says rows come in the order Din, Rout, Ain, Aout, and each is a plain Name,Address line, so it also mixes discrete and analog overrides. Both should be renamed drawOverrideTags. The `new[] { ... }` wrapper and the "DO NOT check" comment stay untouched, since changing that loop is out of scope.

The var node = nodeManager.BuildTagLists() pattern appears in both methods. The result is a value with analogs and discretes members, not a node. Calling it tagLists makes the following two lines read naturally. I'm not changing the return type or the member names.

These are all method-local renames, so nothing outside these methods needs updating. I still have to catch every use inside each method, and the compiler will catch any I miss. Two things need care. First, systemTagsOnOIT already exists as a name in the first builder, so declaring it earlier must not leave a duplicate declaration. Removing the alias handles that. Second, the name `tagLists` might already be used inside the later loops, which could cause a collision or shadowing. I need to check that no inner variable named tagLists exists after the rename, and looking at how analogTag and discreteTag are iterated, none should.

Output must not change at all. The right test is a golden comparison: build both files from a representative node manager and system tag set, before and after, and assert byte-for-byte equality. The input should include at least one system tag section not in knownSectionNames, some discrete and analog overrides so both the Flag and Numeric parts and the Name,Address list are filled, and a [String.0.1] entry. Adding these to a test now, if they aren't already covered, would lock in the current ordering and formatting for any later work on these builders.